The two sig tests in GenerateTests, one for uploading over FTP and one for saving, each check the written image in their own inline block, and the blocks have drifted apart. The save test checks only pixel format and size, never that a ".gif" file is really a GIF or a ".png" really a PNG. So a save that wrote the wrong encoding under the right extension would still pass. Both tests should hold every sig they write to the same full check: format that matches the name, pixel format and size.

In FtpSigUploadsAPalettedGifAndAPng, each written file is opened with Image.FromFile. The test asserts three things: the RawFormat Guid is GIF or PNG depending on whether upload(1) is ".gif", the pixel format is Format8bppIndexed or Format32bppArgb, and the size is 400 by 100. The saving test, which checks "mysig" as the suggested name, repeats only the last two of these, keyed on its own extension variable. That copy lost the format assertion. It is a gap, and nothing about that test calls for it.

Rather than patch the missing line into the second copy, I'll give the class one private shared helper that takes a file path. It works out whether the file is a GIF from its extension (EndsWith ".gif") and runs all three assertions. Both loops then call it: one with sigs & name & upload(1), the other with target. Keying on the path instead of a separate extension argument means the name on disk is what the contents get checked against, which is exactly the claim "a sig is what its name says". The Using block stays inside the helper, so the file handle is still released before the next loop pass or the later form.Close().

This relies on the target in the save test ending in the same extension the loop iterates. That extension is probably what the path is built from, but I should confirm it. The change tightens the save test: if saving currently writes a PNG under a .gif name, or the reverse, that test will start failing. That failure is the point of the change. Other test files are being consolidated the same way, but this helper is local to GenerateTests.